The report-filling routine `ReportFetchRecord` copies the bill field `bi` into a local `bliin` on its first line and then uses only that alias for the rest of the method. The extra name adds nothing. A reader has to check that `bliin` and `bi` are the same object, and the name is unclear. Clean this up so the method reads the bill directly, with no change at all to what gets printed. This fits a wider pass that gives parameters in the same namespace clearer names.

`ReportFetchRecord` fills the print report in stages. It loads the detail rows from `DJ_Con` joined to `product` for the bill's pin. It sets the shop header controls from `ds`. Then it checks `BType` against `Sale`, `SaleReBack`, `Stock`, `StockReBack`, `Jump`, `Tune` and `backout` in turn. Each branch runs its own title query and fills `dj_pin`, `addtime`, `printcount`, `cangku` and, where it applies, `clinetname` and `thanks`. Last, it binds `Barcode1` to the bill pin. Every read of the bill goes through `bliin`, which is a local set from the field `bi` on the method's first line.

The alias does no work. `BillBase` is probably a class, because its `BType` and `BillPin` are read through a plain assignment, so the local copies a reference and not a snapshot. The method never assigns to `bliin` or `bi` after that first line. Every read gives the same result through either name. The only cost is the mental step a reader takes to confirm the two names mean the same bill. The name `bliin` also has no clear meaning of its own.

I want to drop the local and read `bi` at every use. The other option is to keep a local under a better name, such as `bill`. I prefer removing it: the field is already in scope, and a second name for the same object is exactly what makes the method harder to follow. Reading `bi` inline leaves one name for the bill everywhere. I am also leaving the seven near-identical branches and their SQL strings as they are. Merging them into a shared helper would be a real improvement, but it is a separate and riskier change. The point here is a rename with no change in behaviour.

There is one edge case to check. If `bi` could change while the method runs, the cached local would behave differently from reading the field each time. Nothing inside the method assigns `bi`, though. Whether some other code path could replace `bi` during a print call still needs a look, but this looks like a synchronous fill routine, so that is probably not a concern. Null handling stays the same: a null `bi` would already fail on the first `BillPin` read, before or after the change. The `BType` checks remain separate `if` statements, not `else if`, and I keep them that way so the control flow matches exactly.

Every use inside the method changes: the detail query, each of the seven branch conditions and their `DBselect` calls, and the barcode text. I need to confirm no other code in the method mentions `bliin`, so nothing is left dangling. The related parameter renames elsewhere in the namespace go in alongside this: `Pid` becomes `product` in `GetProductPrice`, and `id` becomes `pf` in the `CheckID` delegate. Those are name-only too. Delegate parameter names do not affect the signature, so existing handlers still bind.

No existing test is known to cover this. One worth adding would run a representative bill type, for example a sale, and check that `dj_pin`, `printcount` (stored value plus one), `cangku` and `Barcode1` come out unchanged. Another would confirm the detail grid gets one record per `DJ_Con` row for that pin. If the report engine is too hard to drive in a test, a careful print preview of a sale and a transfer bill before and after the change would do.